When a village entity is deselected and then quickly selected again, its gizmo can vanish. Reselecting during the short closing animation reopens the gizmo, but the pending removal still goes through and returns it to the pool. A reselected entity should keep its gizmo open, and only a removal that nothing has interrupted should put the gizmo away.

Right now RemoveGizmo calls Close on entity.Gizmo, waits 0.1 seconds, and then pools the gizmo and nulls entity.Gizmo if entity.Gizmo is still non-null. That check only catches the case where something cleared the gizmo during the wait. When the entity is reselected inside that window, the selection path sees that selectedEntity.Gizmo is still set and calls Open on it. Then the coroutine resumes, sees a non-null gizmo, and pools it anyway, so the freshly opened gizmo disappears.

I want a record of gizmos that are pending removal: a HashSet of VillageEntityGizmo. RemoveGizmo captures the gizmo in a local, adds it to the set, and closes it. The reopen path removes it from the set before calling Open. After the wait, the coroutine pools only if removing the gizmo from the set succeeds and entity.Gizmo is still that same instance. That also covers the case where the gizmo was swapped for another one. I prefer this to stopping the coroutine because it needs no coroutine handle per entity. One edge case still needs a look: two overlapping RemoveGizmo calls on the same gizmo share a single entry, so the first to finish pools it. A test should deselect, reselect within 0.1 seconds, and assert the gizmo is still attached and open after the delay.